The browser-automation code in the uploader has small readability problems. Some names are written fully qualified even though the namespace is already imported elsewhere in the file, and some intermediate variables are used only once before their value is passed on. I want these spots tidied so the code reads consistently, with no change to how uploads, coordinate parsing or progress snapshots behave.

The polling loop that waits for the debug port sleeps with a fully qualified System.Threading.Thread.Sleep(200). Two places parse JSON in two steps. The click-point code deserializes into an `object parsed` and then casts it to `IDictionary<string, object>` coords. The snapshot code stores `NewSerializer()` in a local `serializer` that it uses only once. None of this is wrong, but it is noisy. The same cleanup is happening in sibling files: fully qualified Interlocked and IDictionary references, and a redundant loop-variable copy.

I will shorten the sleep to Thread.Sleep. That only compiles if System.Threading is imported in this file, so I still need to check the using directives. I will fold each deserialize-and-cast into a single expression. I am keeping the `as` cast and the null/ContainsKey checks exactly as they are. A non-object reply must still give null coords, which leaves clicked false. For the snapshot, an empty text must still be the result. I will not switch to typed Deserialize<T>, because that would throw on unexpected shapes and change behavior. No new tests are needed. The existing checks should still show that a "NOT_FOUND" or non-object reply is skipped, and that the text field is read when it is present.